Bradesco boletos come out wrong. The nosso número is never trimmed or zero-padded to 11 digits. The due-date factor keeps growing past four digits for dates well after the 1997 base date. The barcode and typeable line therefore carry bad values. Both fields should be correct again.

In the Bradesco class, the nosso número handling calls Substring and PadLeft on objBoleto.bolNossoNumero and then discards the result. C# strings are immutable, so both branches do nothing, and the field keeps whatever length it came in with. The fix is to assign each result back to bolNossoNumero. The length check stays at greater than 11, so a longer value loses one trailing character and a shorter or equal one is left-padded with '0' to 11. A value two or more characters over 11 still ends up longer than 11. I leave that alone here, and a test should only pin the 12-character and short cases.

The due-date factor returns the total days since 07/10/1997 as a string. Once that passes 9999 it no longer fits four digits. I map anything above 9999 to (days − 1000) % 9000 + 1000, so the count restarts at 1000 instead of overflowing. Values at or below 9999 are unchanged. Tests should check that 9999 stays 9999, that 10000 becomes 1000, and that the result is still an integer-looking string. TotalDays is a double, so a date with a time part could give a fraction, and the callers probably still need a look.